Two bugs in the FSM/UDB design checks. A design with no states is reported as valid even when earlier transition checks found errors. The invalid-identifier message for named expressions shows the wrong text after "name = ". Both should report accurately.

In the validation routine, the transition checks run first and record problems by clearing isOk. Then, when m_codeGen.FsmStates.Count is zero, the routine returns true outright. That throws away whatever the transition loop found, so an empty-state design with bad transitions passes. The comment above it even describes this behaviour. Returning isOk keeps the early exit, since there are no states to check for connectivity, and keeps the errors already found. I also need to rewrite the comment so it matches. A test should give no states and one bad transition and expect false. With no states and no bad transitions it should still expect true.

For named expressions, exprStr is built by concatenating interpolated directly. Probably that object's string form is not the expression text, because the interpolated result is carried in its Value. So the notice shows a type name or wrapper instead of the expression. Using interpolated.Value makes the message read "name = expression" as the comment says. I should check that the non-named path already uses the value consistently.